The mouse-down handler for the line-drawing tool carries a local flag, Accept, that is set to 1 and never changed. The only reason for it is to guard one block that always runs. That dead flag adds nesting and noise. The handler should behave exactly as it does now and read more plainly.

Today, when the host control is an ICurveControl, the handler stores e.X and e.Y in both cursor positions. It converts them to the X and Y values for both cursors. It then checks Accept != 0. Accept is a local set to 1 just above, and nothing in between assigns it, so the check always passes. After that the handler sets m_MouseDown, refreshes the host control, and calls OnDrawLineChangeHandler if one is set. I'm dropping the flag and the if around that block, and moving the block up one level of indent. The order and the null check on the handler stay as they are. If someone later needs a real veto, it should be a real condition, not a dummy flag.

Nothing changes in behaviour, so no other code needs to change. The same pass is also tidying other small leftovers in this namespace. A test should confirm that a mouse-down on a curve control sets m_MouseDown and fires the line-change handler once, with all four cursor values.